Yes/No confirmations across the application call infoBox.Display and pick the button layout with a bare integer, 2. Nobody reading the call site can tell what that number means without looking inside the dialog code, and a wrong number slips through silently. The calls should say plainly that they want a Yes/No question, so the code is readable and mistakes are caught when it compiles.

Every confirmation prompt in this file passes 2 as the last argument to infoBox.Display, together with the "Yes" and "No" captions. That covers the "Selected area is not in view" check and both "switch to advanced mode?" prompts. The result is then compared with DialogResult.Yes or DialogResult.No. One caller elsewhere has to add a comment about which button gets focus, which shows the number tells the reader nothing. I'll give the button layout a named value, QuestionButtons.YesNo, and change the parameter to that type, so an unrelated int can no longer be passed. A const int would read better, but it would still accept any number, so an enum-like type is the better choice.

The behaviour must stay exactly the same. YesNo has to map to whatever 2 selected before, including the same returned DialogResult values and the same default focus. Because the signature changes, every caller across the project has to be updated in the same step, in both the ValteLor and velmelix namespaces. Some velmelix callers reach the dialog as ValteLor.infoBox, so QuestionButtons probably needs to be visible there too; I still need to check how those files resolve the name. A test should confirm that a YesNo prompt still returns Yes and No, and that the code compiles with no integer arguments left.